When an import of receivable or payable rows fails partway through, the screen stays in its "working" state, because the busy indicator is never released. The open database transaction and connection are also left hanging. The user sees the error message but then has a stuck form, and the partially processed row's changes are not cleanly undone. Both import actions should recover properly from an error: undo the in-progress transaction, release the connection, return the screen to normal, and still report the error.

Both import handlers call Util.Trabalho.Iniciar(true) before the try block. Inside the try, each creates a ConexaoSqlClient as a local variable and works row by row, committing with Transacao_Commit. Util.Trabalho.Descansar() sits at the end of the try, after the loop, so it only runs when every row succeeds. The catch calls only Util.Erros.Processar_Erro. If a row throws, the busy state is never cleared, and whatever transaction is open on objConexao is left neither committed nor rolled back. The existing comment even says that the catch does not call Descansar.

To fix it, the catch needs access to the connection. I am moving the declaration of objConexao above the try and initialising it to null. In the catch I call Fechar_e_Rollback only when objConexao is non-null, which covers a constructor that throws. I then call Descansar and only after that Processar_Erro, so that the error dialog appears over a form that is already usable again. I could have used a finally block for Descansar, but the success path already calls it before Atualizar_Grid and the information message, and I want to keep that ordering. Putting the cleanup in the catch keeps both paths explicit. I also rewrite the comment to match the new behaviour.

Rows committed before the failure stay committed, and only the row in progress is rolled back. I need to check what Fechar_e_Rollback does when no transaction is open, for example when the failure happens in the initial query, because it should not throw again inside the catch. A test should make a row fail partway through and check three things: that row has no stamped key, the busy state is cleared, and the error is still reported.